The hall's buttons don't lead anywhere on their own. Today a PVE fight or a room fight only starts if something sets the combat type and loads the Combat scene by hand, and the tests and the scripted driver do exactly that. Pressing the PVE button, or entering a room, should start the fight, and the hall should be rebuilt when it ends. The hero picked in the hall should also reach the room, and each player should fight with their own hero, not everyone with the local one. The robot should attack a target that is standing still.

Today the `pve()` helper in these tests builds the UI root itself, sets `CombatModel.curCombatType` to PVE and loads "Combat" directly, so the hall is never involved. The room tests are similar. They click RoomBtn and wait for `StateMainMenu.inRoom`. Then they set the type to `PVP_1V1_URF` and call `LoadSceneUtil.Instance.loadSceneAct("Combat", null)` themselves. The Program driver has the same shortcuts, in its own `combat()` and at the end of `pvp()`. The tests therefore pass even though a real player pressing those buttons would never reach a fight. I want the hall's Lua side to start the fight itself: on the PVE button, and once the room login answer comes back.

Once the hall does that, the tests should only press buttons. `pve()` becomes `World.toHall(true)` followed by a click on `UI_Hall(Clone)/PVEBtn`. The room tests drop the manual scene load and just wait for `CombatMgr.instance.isReady`. I could keep a direct scene load as a fast path for fight-only tests, but then nothing would check the real entry point, so I go through the hall everywhere.

Hero choice is the second gap. `PVPMsgHelper.sendBeginGame` sends BeginGame with no body. When the answer arrives, every `PlayerGameInfo` gets `PlayerMgr.Instance.heroId`, so the opponent silently takes the local hero. The fix goes into the protocol. BeginGame needs an optional hero field for the client's choice, and RoomPlayer needs a hero field so the room can name each player's hero. The helper then sends its hero and reads `player.Hero` for each player. The room server also has to echo these fields; that still needs a look.

Some edge cases follow. Each visit to the hall builds a fresh `UI_Hall(Clone)`, and a previous one may still sit under the canvas. So Program's `hallChild` has to pick the last active hall instead of taking the first `Find` match, or clicks land on a stale hall. The PVE test captures `StateMainMenu.ui` before the fight. At the end it checks that a different, active object is there, which proves `StateMgr.toHall` rebuilt the Lua hall rather than reusing the old one. Two Lua tests only want the room login without a fight. Since the hall now starts the fight on message 63, those tests override that handler to just set `inRoom`.

The new hero test opens the hall and clicks HeroToggle, then RoomBtn, and waits for the fight. It should pin three things: the server logged `<- 70 BeginGame Players=[] Hero=2`, the local role's `heroId` is 2, and the enemy's is 3. The last one shows the opponent kept its own hero and wasn't overwritten by the local choice.

The robot test covers the other request. It places a target at (-3, 2) that does not move and starts the robot's skill so it is cooling down. After one `onUpdate` it expects the log `Robot 82: attack at (-3, 2)`. The existing aim test reverses `moveDir` on a moving target. A still target is probably where the aim goes wrong today, perhaps through a zero move direction, so the test fixes the aim at the target's own position. The driver also changes: "combat" now logs in offline, waits, clicks PVEBtn and runs `fight()`. "pvp" only clicks RoomBtn before fighting, and the hero toggle stays in the hall tour without entering the room.